The helper that reads delivery rows out of the grid (building Delivery objects, the ID-to-edition map, and the priority, expiry and document-date comparisons used for sorting) picks cells by bare numbers like 0, 1, 5 and 9. Nobody reading it can tell which column is which without cross-checking the grid layout, and any reordering of columns would silently feed wrong values into deliveries or sorting. The column positions should be named once, next to the delivery model, and used everywhere here. Behaviour must stay exactly the same.

Today this helper touches the delivery grid in several places, and each one indexes `row.Cells` with a literal. Building the `Delivery` list reads cell 0 as the ID, 8 as the document number, 9 as the document date, 4 as the series, 5 as the expiry date, and 3, 1 and 2 as three decimals that go to the constructor in that order. The dictionary builder pairs cell 0 with cell 1. The sort comparison uses cell 0 for the location-priority lookup, cell 5 for expiry and cell 9 for the document date, with cell 0 again as the tie-breaker. The meaning of each number lives only in whoever wrote it.

The risk is silent corruption. The casts `(int)` and `(decimal)` would throw if a column moved onto a non-matching type, but the `is DateTime` checks in the comparers would not. A shifted date column would make every row fall back to `db.MAX_DATE` or `DateTime.MinValue`, and sorting would quietly degrade. The same happens if a string column swaps with another string column.

I plan to give each position a name on `Delivery` itself: `COL_ID`, `COL_EDYCJA`, `COL_ILOSC`, `COL_CENA`, `COL_SERIA`, `COL_DATA_WAZNOSC`, `COL_NR_DOKUMENTU` and `COL_DATA_DOKUMENTU`. Their values must be exactly 0, 1, 2, 3, 4, 5, 8 and 9 so nothing moves. `DataGridView` also allows indexing by column name, which the code would seem to invite. But that ties the helper to whatever names the grid columns get from their data source or designer, costs a string lookup per cell in a comparer that already runs often, and fails only at runtime on a typo. Integer constants keep today's semantics and put the mapping in one place beside the model the grid feeds. The dialog code is moving toward the same pattern with its own relation column index, so this stays consistent.

The edge cases stay untouched, and I must not disturb them. A null series or document number still becomes an empty string. The expiry still goes through `TypeHelper.ToDateTime` with `db.ERROR_DATE` as the fallback, while the document date uses the overload without one. The expiry and document-date comparers keep their defaults. On equal dates the ID decides, ascending for FIFO and descending otherwise. The priority comparer still issues a `LocationDAO` query per row per comparison. That cost is worth noting but belongs to a separate change. The comment about `Add` throwing on a duplicate ID "in column 0" still refers to a number. It stays accurate as long as `COL_ID` is 0, though I may reword it later.

Beyond this file, the constants have to be defined on `Delivery`. Whatever code builds or binds these grid columns probably still places them by position. That code needs a look so it either uses the same constants or is at least verified against them. Otherwise the names only document an assumption rather than enforce it.

A test should pin the constant values to the current layout, so any later change is deliberate. It should also fill a grid with known rows and check that the built `Delivery` objects carry the right number, dates, series, price, edition and quantity. The edition-by-ID map needs its own check. Finally, the expiry and document-date sorts need checking, including a missing date and the FIFO-versus-other tie order, so they come out as before.